Deleting a journal transaction that belongs to a business event leaves the voided original, and its reversal, still attached to that event. The event therefore keeps reporting journals that were deleted, and the reversal is recorded in the audit trail as an ordinary reversal, not a deletion. After a delete, the event should have no transactions. The voided original and its reversal should still exist together as one group, and the reversal should be audited as a delete.

Today the test deletes the single transaction found through GetTransactionsByEvent and submits. It then expects that same event query to return the voided original followed by a Reversal, with the reversal grouped under the original and audited as ReverseJournalTransaction. That expectation is the problem. A deleted journal still shows up under its event and is indistinguishable from a reversal in the audit. So delete has to void the original, detach it from the event, post the reversal in the original's group, and record DeleteJournalTransaction.

Detaching through the ISAPIJournalTransaction.BusinessEvent setter sets only the navigation, so nulling it does nothing when the event was never loaded. I'll make a null assignment also clear BusinessEventID. That fixes the link itself whether the event is loaded or not, and it is more reliable than requiring every caller to load the event first. The reversal must also copy the original's lines with the credit sides flipped. That depends on the lines being present. Rather than add Include calls at each query, I'll register entity configurations: JournalTransaction always loads its JournalLine, and TaxTransaction always loads its Component. The model builder will apply configurations from the entities' assembly. The service's delete path probably needs its own look to confirm it nulls the event and uses the delete audit type.

The test should assert that the event query comes back empty. Since the transactions can no longer be found by event, it should find them through GetAllTransactions instead, filtering on the original's Id or on GroupId equal to it. The group should read Voided, then Reversal. The reversal's lines should be credit then debit, and it should carry the delete audit type.